When printing from the bill edit history window, the print dialog appears only the first time, and later prints go straight to the remembered printer. Those later prints ignore the copies and page range chosen in that dialog and print with zero counts and pages instead. Every later print in the same window should honour the copies and page range picked on the first print.

Right now `BillEditHistory` keeps only `PrinterName` between prints. On the first print the dialog fills the local `nCopyCount`, `nStartPage` and `nEndPage` from `pd.PrinterSettings` and passes them to `cryRpt.PrintToPrinter`. Once `PrinterName` is set, the dialog branch is skipped. Those locals are declared fresh as zero on every call, so the else path calls `PrintToPrinter(nCopyCount, false, nStartPage, nEndPage)` with zeros. The existing comment even says the dialog settings are not kept. The fix mirrors what is already done for the printer name: store the copy count, start page and end page in instance fields next to `PrinterName`, set them at the same moment `PrinterName` is assigned from the dialog, and read them on the repeat path. I could reopen the dialog every time instead, but that would undo the deliberate "ask once" behaviour.

The fields only get set inside the branch that also sets the printer name, so a cancelled dialog leaves `PrinterName` empty and the repeat path never runs with stale values. The stale comments on both paths need rewriting to match. A test should print twice in one window with non-default copies and a page range, then check that the second `PrintToPrinter` call gets the same copies and pages as the first.